The SDK's XML parsing code uses short, unclear local names such as `ndys` for the node of each `SupportVersion` entry, and similar names elsewhere. This makes the parsing loops hard to read and review. These locals should get names that say what they hold, and the parsing behaviour, including the list of supported protocol versions, must stay exactly as it is.

The loop over `/Configuration/SupportVersionList/SupportVersion` names each entry `ndys`. That name says nothing about what the node is. The loop reads the Major and Minor values through `SelectNodes(...).Item(cnt)`. It skips entries whose major version is 100 or higher, bumping `cnt` and moving on. It builds "Major.Minor" strings and adds each to `devArray` only if it is not already there. I want to rename `ndys` to `supportVersion`, matching the element it stands for. The same kind of rename is happening in the other parsing files, such as `oResponseNode`, `oFaultNode` and `versionNodes`, so the names read the same across the SDK.

This is only a rename. The XPath strings, the `cnt` indexing and the check against 100 all stay the same. The paths start with `//`, so they search the whole document rather than below the current node. Fixing that or changing the indexing would change behaviour, and it is not part of this task. It probably deserves its own look later. Every use of the old name inside the loop has to change at the same time, or the code will not compile. A test should pin down that a configuration with mixed and repeated versions, some of them 100 or higher, still gives the same deduplicated `devArray` in the same order.